When a format is picked from the drop-down in a device-monitor row's format cell, the choice is written to the row's display setting, but the cell itself does not hold it. Under Mono, the chosen text is taken as the cell's number and the cell stays in edit. The cell should hold the choice's index and leave edit mode right away, so the grid and the row's display stay consistent.

Right now combo_SelectedIndexChanged only writes a format code into char 7 of MainData.DevMoniDisp for the current row, for example Dig_Bin for one of the choices. It never touches the cell's Value. On Mono, what happens next is that the grid tries to read the combo's displayed text as the cell's number and keeps the cell in edit mode. The cell's value then disagrees with the stored format, and the edit can linger.

The fix goes in the same handler. After the DevMoniDisp write, I assign combo.SelectedIndex to DevGrid.CurrentCell.Value and call DevGrid.CancelEdit. That way the grid never parses the displayed text. I prefer CancelEdit over EndEdit because ending the edit would commit the combo's text, and that commit is the parse I want to avoid. The test should select index 1 in the format column and check two things: that the value column shows hex ("H10E1") and that the format cell's Value equals 1.